Under Mono, saving a customer discount from the item list's "Diskon" window leaves the app stuck: the discount window closes, but every other window stays disabled. The discount window should open from the item form, save, report success, and close cleanly so the rest of the app keeps working. The discount test should check this behaviour too.

Right now DataBarangForm's discount button sets KodeBrg on the default instance of FormInsertDiskonCustomer and calls ShowDialog. The form closes itself with Dispose after saving. Under Mono that leaves the modal loop running, so every other window stays disabled. I could rework how the dialog closes itself, but opening a fresh instance with Show is a smaller fix. The form already tears itself down when it finishes, so modality buys nothing. Using a new instance also stops the default-instance state from carrying over between uses. The stale comment in the save loop about AllowUserToAddRows also needs removing while I'm in that file. The IsNewRow skip itself stays as it is.

The test in SupplierBarangTests currently relies on the Dialogs helper's OnDialog hook, which catches the form as a modal dialog, edits it, and clicks Button1 through BeginInvoke. Once the form is modeless, that hook never fires for it. Instead, after DiskonBtn.PerformClick the test should find the single open FormInsertDiskonCustomer in Application.OpenForms. It should check the form's title and that there are 2 non-new rows, then set row 1's diskon to "7.5". Then it clicks Button1 inside a Dialogs scope that answers "OK". The test should pin that the only message box seen is "Info", that the form is disposed afterwards, and that the database holds CS000001 empty and CS000002 at 7.5.